When a meter reading row is written for a customer here, the new row in the data table gets an addPt of 0, and its point is just the previous balance carried over. That means the reading earns no points, even though the regular post-reading tidy-up does award them. The customer's point balance then stays behind until some other step recalculates it. Readings entered this way should earn points exactly as the tidy-up does, based on the charge or, if configured, on the charge plus the other items, and the running total should include them.

The insert into data currently writes the literal 0 for addPt. It reuses the previous point value, placeholder {16}, for both prePt and point. Everything else on the row already follows the post-reading tidy-up: the charge, the oth1 to oth4 extras (including the outside-tax amount in oth[4] when ConfOpt.sotoZei is 1), zan2, and the planned date derived from the cutoff meter. Points are the one exception. The fix is to compute the points earned in the same way. When ConfOpt.calc_point is 0, the base is ryokin alone. Otherwise it is ryokin plus oth[1] through oth[4]. That base is divided by ConfOpt.per_point.

I compute addPt after zan2, so oth[4] already holds any outside tax, and I use the same integer division the tidy-up rule implies. It goes into two new format placeholders, {21} for addPt and {22} for point + addPt, and prePt keeps the old {16}. Taking the sum in C# keeps the SQL string simple. Reading the previous point back in SQL would add a second query for nothing. ConfOpt.per_point is a divisor. I am assuming configuration never sets it to 0, because the tidy-up probably relies on the same assumption. I do not add a guard here, so the two paths stay identical.

The test for customer 2 already checks oth3, 差引残 and nyukin_plan with a 500 extra. It should also check that addPt matches the formula under whichever calc_point is active, and that addPt is greater than 0 so the test cannot pass trivially. It should then check that point equals the previous 3 plus addPt. The outside-tax branch that follows would be a natural place to confirm later that oth[4] is counted when calc_point is not 0.